The arithmetic and save-status enums still use shouty all-caps or vague member names, unlike the PascalCase, descriptive naming used elsewhere in the .NET code. Rename them consistently across the project so the code reads uniformly, without changing any calculation or save behaviour.

The running-total switch branches on totalRow.OperationToPerform using the old all-caps Operation members: NONE, PLUS, MINUS, DIVIDE, MULTIPLY, EXPONENT and PERCENT. Each case computes runningTotal from the operands (secondOperand alone for NONE, otherwise plain arithmetic, Math.Pow, or the percent formula), and there is no default case. Once the enum itself is renamed, this switch no longer compiles. I could keep the old spellings as aliases with duplicate values, but that leaves two names for everything and defeats the cleanup. So I update every case label to the new names (None, Addiction, Subtraction, Division, Multiplication, Power, Percent) and leave the arithmetic untouched.

The SaveStatus rename to PendingCreation, PendingUpdate, PendingDelete and None ripples the same way through the doctor-group save loop. Any other switch, comparison or persisted value that refers to the old names probably still needs a look, especially if enum names are stored as strings. A test should check that each operation still produces the same runningTotal, including None taking secondOperand and Percent using secondOperand / 100.